The private SAPEncoding constructor calls its code page parameter `encoding`, but it is an integer code page number. That same value is stored in the `codepage` field and passed to the encoder and decoder. Reading the code, one could take it for an Encoding object. The name should say what the value is, with no change in behavior.

Today the private SAPEncoding(int encoding, bool ignoreErr) constructor assigns the integer to this.codepage and builds a SAPEncoder and a SAPDecoder from it, each with ignoreErr. The value is a code page number, and inside a class called SAPEncoding the name `encoding` invites confusion with an Encoding instance. I am renaming the parameter to `codepage` so it matches the field it fills. The assignment already uses `this.`, so there is no shadowing trouble. The `codepage` name also fits the constructor parameters of the encoder and decoder, which probably take a code page too.

This is one of several renames in the same spirit. Others replace vague locals like `num`, `array` and `ptr` with names such as `charCount`, `bytes` and `converter`. Because the constructor is private, a parameter rename does not affect callers. Named-argument calls inside the class still need a check. Nothing behavioral changes, so existing encode and decode tests are the right check. They should keep passing, with the code page and ignoreErr still reaching both converters.